The combat ability code has names that make it hard to read. There are throwaway aliases like a copy of an array kept under a second name, and parameter names that don't match their neighbours. The code should read clearly and consistently without changing any behaviour, so that later work on combat and mob placement is less error-prone.

In `MobAbility_Combat`, `SetBool` takes a `flag` parameter and passes it straight on to `mobAnimControllerScript.SetBool`. I'm renaming it `value` to match the controller's own `SetBool`, whose parameter I'm also changing from `flag` to `value`. Callers pass the argument by position, so the rename alone changes nothing. Still, I should probably search for any named-argument calls before assuming that.

The bone lookup collects `GetComponentsInChildren(typeof(Transform))` into `componentsInChildren`. It then copies that reference into a local `array` and loops over the copy. The alias adds nothing, so I'll index `componentsInChildren` directly. The loop keeps the same bounds, the same name comparison against `boneName`, the same early return of the first match, and still returns null when nothing matches. I'm removing the same kind of alias in the hacker trinket loops and renaming the loop variables in the `MobPlacer` loops. There is nothing new to test, but existing behaviour should hold. Finding a bone by name should return the first match or null, and toggling animator bools should reach every animator.